The UI-scale shortcuts (Ctrl/Cmd with minus, plus/equals, or 0) and the seed field's Enter handling check raw numeric key codes next to named keys. The comment calls these "raw key codes", which hides that they are meant to be the keypad keys. The checks should say plainly which keys they accept, with no change in behaviour.

Right now, with Control or Command held, StepUi(-1) runs for KeyCode.Minus or key code 269. StepUi(+1) runs for Equals, Plus or 270. The FIT reset runs for Alpha0 or 256. The seed field takes Return or 271. The nearby comment there already calls that second key keypad Enter, so these numbers are probably Unity's keypad codes: KeypadMinus, KeypadPlus, Keypad0 and KeypadEnter. Nothing at the call sites says so. The comment "named keys and the raw key codes" makes the numbers look like a fallback for some other key, and a reader who wants to support another key can't tell what the numbers already cover.

I'll compare against the named KeypadMinus, KeypadPlus, Keypad0 and KeypadEnter values and reword the comment to "main and keypad keys". If the enum values match the old integers, behaviour stays the same. I should check those values before relying on this. I'll also search the project for other (int) keyCode comparisons. A test, or a quick manual check, should confirm that keypad minus, plus and 0 still step and reset the UI scale with the modifier held, and that keypad Enter still applies the seed only while "th.seed" has focus.